An empty SerializableDictionary does not load back correctly. When the wrapper element is empty, for example written as a self-closing tag, reading it runs past the wrapper into whatever follows. This can corrupt or break the rest of the document's deserialization. Writing has a separate problem: any error during WriteXml is silently swallowed. The caller gets no signal and may end up with truncated XML that stops partway through an entry. Empty dictionaries should round-trip cleanly, and write failures should reach the caller.

WriteXml wraps all of its work in a try with an empty catch on Exception. Its own comment admits the caller gets no signal and the output may stop partway through an entry. A failure from XmlSerializer.Serialize on a key or value therefore leaves unbalanced start elements in the writer, and nothing upstream learns about it. I'm removing the try/catch entirely and keeping the null check and the per-entry element structure as they are. Exceptions then propagate to the serializer that called WriteXml, which is the right place to decide what to do. Logging inside the catch would still produce the half-written output, so I'm not taking that route.

ReadXml calls reader.Read() to step past the wrapper start element and then loops until it sees an EndElement. An empty wrapper has no matching end element. After Read the reader sits on whatever follows the dictionary, and the loop probably consumes sibling content or stops on the parent's end tag. Whatever closes out the wrapper afterwards would then eat the parent's end. The fix is to capture reader.IsEmptyElement before calling Read, because after Read that property describes a different node. After reading past the empty element I return immediately. The reader is then left just past the wrapper, which is what a caller of ReadXml expects.

Tests should cover several cases. An empty dictionary should round-trip, including when it is followed by sibling elements that must still deserialize correctly. A non-empty dictionary should still round-trip unchanged. WriteXml should throw when a value can't be serialized instead of returning quietly. I also still need to check whether ReadXml has a similar catch-all of its own around this code.